Two APN values with the same name, user, password, PLMN and authentication type compare equal with `==`, but `Equals` says they differ and they hash differently. So a `HashSet<APN>` or dictionary keeps duplicates of what is really one APN. `Equals` and hashing should agree with `==`.

Also, `new APN("internet")` should mean an APN with no authentication, equal to one built with "None" and empty credentials.

Right now `Equals(object)` and `GetHashCode` just fall back to `base`, which gives reference identity. The `==` operator, going by the existing tests, compares field by field. So the two disagree, and hash-based collections treat equal APNs as distinct. I'll make `Equals` delegate to `this == obj as APN` so there is one definition of equality. A null or non-APN argument becomes a null right-hand side, and the operator already answers `false` for `apn == null`. For hashing I'll combine `Name`, `PLMN`, `User`, `Password` and `AuthenticationType`. I still need to confirm that `==` compares exactly those five members and does so case-sensitively. Otherwise equal objects could end up with different hashes.

The string-typed constructor currently defaults every argument after the name, with the authentication type defaulting to `s_authANY`. That competes with the other constructor, which takes the parsed type, when someone writes `new APN("internet")`. It also gives the wrong meaning: a bare name should mean no authentication. I'll make the string overload's parameters required so the short form resolves to the other constructor. That constructor probably defaults to None, which I should verify. Once nothing uses the constants as default values, the comment about them being const for that reason is stale, so I'll trim it.

Tests should pin down three things. `Equals` matches `==` for identical field values. A `HashSet` holding two equal APNs has a single element. `new APN("internet")` equals the explicit "None" form with empty credentials.